The project does not build because two source files each declare a complete `FocusHandler` class in the `PriveZa` namespace. Both declare the same fields, constructor and `IFocusHandler` callbacks. The project needs to compile again with one coherent `FocusHandler` that still hands focus back to the address text box when the page gives it up.

Right now there are two full declarations of `FocusHandler`, both non-partial. One holds the `browser` and `urlTextBox` fields, the constructor, an empty `OnGotFocus`, an `OnSetFocus` that returns false, and an `OnTakeFocus` that calls `urlTextBox.Focus()` through `BeginInvoke`. This file repeats the fields, the constructor and `OnGotFocus`, and has its own `OnSetFocus`. The compiler rejects the duplicate type. I don't want to delete a whole file, because each copy carries its own comments and code. Instead I'll mark both declarations `partial` and give each member a single home. The other file keeps the fields, the constructor and `OnGotFocus`. This file keeps `OnSetFocus` and the rest of the focus callbacks.

Access modifiers must not clash. One part says `internal` and this one has none, which defaults to internal for a top-level class, so that is fine. I still need to check that `OnTakeFocus` and `OnSetFocus` each end up defined exactly once across the two parts, and that this part still has the `using` directives it needs. A test should confirm the project builds and that tabbing out of the page returns focus to the address bar.